In the dashboard options screen, the wait-list group box and its "show wait list" checkbox are enabled according to the wrong security permission. They should follow the wait-list report permission, as the other dashboard wait-list checks do. Otherwise users are offered or denied the wait-list widget inconsistently with whether the dashboard will actually show it.

Today `frmDashboardOptions` enables `gbWaitList` and `chkShowWaitList` when `TELLERAUser.WaitListStatusesExist` is true and the user has `SecurityAccess(SecurityProcess.WaitList)`. The rest of the dashboard is moving its wait-list gating to the `WaitListReport` process: the `DashboardCheckEnabled` calculation in `Main`, `DataAccessComponent.WaitListCheck` in `User`, and the indicator logic in `frmBase`. If this form kept checking `WaitList`, a user could have the option enabled here while the widget never loads, or the reverse. So I swap the process in both places, keeping `WaitListStatusesExist` as the first condition.

The bracketed `SecurityProcess.[WaitListReport]` is just an escaped identifier in VB and matches how the other files write it. I am not touching the reconfirm-dates or web-reservations gating in this form. `Main` now checks reconfirm against `WebReservations`, while this form and `User` still use `ReconfirmDates`. That mismatch probably needs a separate look.

A test should cover three users:
- One with wait-list statuses and `WaitListReport` access but no `WaitList` access: both controls are enabled.
- One with `WaitList` access only: both controls are disabled.
- One with no wait-list statuses: the controls stay disabled regardless of permission.